The equation evaluator has to move to a newer version of the math parser library, whose namespace and evaluation API are different. After the upgrade, equations must still evaluate against the current input and output variable values, and the results must still be written back to the table.

Right now the evaluator imports info.lundin.Math and calls m_Parser.Parse(In_strEquation, m_HashTable), handing the whole Hashtable of variable names and values to the parser. The newer library is in the lowercase namespace info.lundin.math. Its Parse takes only the expression string, and variables live in the parser's own Values collection, which is typed to double. So the import has to change. Before each parse I clear m_Parser.Values, then copy every DictionaryEntry from m_HashTable into it. Keys are cast to string and values go through Convert.ToDouble, because the table holds strings: the comment says results are stored as strings, and inputs are filled the same way.

Clearing first matters. Otherwise a name that has left the table, or a stale value from the last equation, could leak into this evaluation. Re-syncing on every call, rather than keeping Values as the only store, lets the Hashtable remain the single source of truth that the other code already fills. Convert.ToDouble can throw on a non-numeric string. It is called inside the existing try, and what the catch does with that still needs a look. Culture-specific decimal parsing is a risk too. A test should evaluate an equation that uses variables and check the stored result string. It should also chain two equations, so the second sees the first's result written back into m_HashTable. Separately, the Outputs enum member Attribute is renamed to AttributeOut, probably to avoid a name clash. Any remaining references to it need updating.